Switching views in the main panel drops the log window from it, so its contents are lost when the user comes back to it. The forms being replaced are also left alive instead of released. The log window should survive view changes, and replaced forms should be freed.

Right now `mostrar_en_panel` calls `pnl_main.Controls.Clear()` and then docks and adds the new form. `Clear` only detaches the children; it does not dispose them. Every form that is swapped out therefore lingers unreleased. The log form `frm_Observador` is detached along with the rest, and showing the same form again re-runs the whole setup. What I want is for `frm_Observador` to stay in the panel but hidden, so its accumulated output is still there next time. Any other previous form should be disposed, and the target form should only be configured and added when it is not already a child.

Disposing a child removes it from `pnl_main.Controls`, so I must loop over a snapshot taken with `Cast<Control>().ToList()`, not the live collection. `System.Linq` probably needs to be imported; that still needs a look. If `frm` is the observer itself, it gets hidden and then shown again, which is fine. A test should show the log, switch to another view, and return. It should check that the same log instance comes back with its contents, that the replaced form is disposed, and that showing a form twice does not add it twice.